The PMI point-dimension enum is referenced under several different member spellings across the PMI code. This polyline class uses one form, the polygon class shares it, and the drawing and detail-info code use others. Now that the interop enum exposes a single short form for its two- and three-dimensional members, these callers no longer line up with it, and the project is inconsistent or fails to build. Every place that reads, compares or writes a point dimension should use that one naming, with no change to how point data is stored or interpreted.

Today the polyline class decides its dimension from the `Dimension` attribute on its `Points` child. `GetDimension` starts from the three-dimensional member and switches to the two-dimensional one only when the attribute value is exactly "2". Both point readers use the result to choose a stride of 3 or 2. They write X and Y at each stride offset and read Z only in the three-dimensional case. The setter maps the enum back to "2" or "3" through a switch with no default branch. All of this logic is correct as it stands. The problem is only the member names it uses, `PMIPOINTDIMENSION_Three` and `PMIPOINTDIMENSION_Two`.

The root cause is that the interop enum has been reduced to one short spelling, `TWO` and `THREE`. Meanwhile the callers drifted apart. This file and the polygon graphic data class use the `_Three`/`_Two` suffix form. The drawing routines compare against `PMIPOINTDIMENSION_3D` and `PMIPOINTDIMENSION_2D`. The detail-info writer checks `PMITHREEDIMENSION2`. None of these match the enum any more, so each reference has to move to the short names.

I considered adding the old spellings back to the enum as aliases so the call sites could stay as they are. I'm rejecting that. It would keep three or four names for the same two values and leave the next reader guessing which is canonical. Related enums touched in the same sweep, such as the arrow and datum-target-text enums, are also being moved to short names. Consistency across the interop surface is the point of this work, not just getting things to compile. So I'm renaming the references in place and leaving the surrounding logic untouched. That includes the existing `Convert.ToSingle` conversion into the double array and the absence of a default case in the setter's switch, which still leaves the attribute alone for any other value.

Other files have to change alongside this one. The polygon class has the same `GetDimension` and setter pattern. The drawing code computes stride and Z handling from the dimension in the polyline and polygon paths. The detail-info writer derives its `Dimension` attribute from the enum. The comment above that writer still names `PMITHREEDIMENSION2`, which will be stale, so it needs a look too. The numeric values behind `TWO` and `THREE` probably have to match the native side of the interop layer. I want to confirm they still do, because a silent value shift would flip 2D and 3D handling without any compile error.

Tests should pin down a few behaviors. A polyline whose `Points` carry `Dimension="2"` reports two dimensions and fills a buffer with a stride of 2 and no Z. Any other value, including "3", reports three dimensions with a stride of 3 and reads Z. Setting the dimension to two writes "2" and setting it to three writes "3", and reading back after a write returns the same member. The same round trip should hold for the polygon class. A drawing-level check that 2D polygon points get a Z of 0.0 would cover the renamed comparison there.